Several GameCube members are misspelled: DestoryMePig and SpiderMaxLive are the ones this file uses. The misspellings make the code harder to search and read. The public names should be spelled correctly, DestroyMePig and SpiderMaxLife, and every caller and comment should match. Behaviour must not change.

In this partial GameCube file, the pig-cube branch calls DestoryMePig(true) and then returns. The chain-spider branch sets HaveDestroyed, increments SpiderLife, and clears the chain and the SpiderChainF/B children only once SpiderLife >= SpiderMaxLive. Both names are misspellings. GameCube is a partial class, so the method declaration, the property and their callers sit in several files. Renaming only some of them would break the build. I am renaming the public surface: the DestroyMePig method, the SpiderMaxLife property, the calls here and the comment that names the property. I am keeping the private _spiderMaxLive field as it is, because it is internal and renaming it would widen the change for no gain.

The sibling partials need the same treatment. That covers the setter that computes max life from the stage, the life-bar fill calculation and the other hit handlers. The test that asserts SpiderMaxLive == 5 has to move to SpiderMaxLife. I will also fix the related misspellings in the same area, such as NotifyEggGrowedAt, FLOWER_ROATE_STEP and WINDMILL_ROTATE_MINUSE_ACC. A project-wide search for the old names should come back empty, including prefab or reflection references that probably still need a look. The tests should pin down unchanged behaviour: a fresh spider still reports max life 5 at stage 0, and the chain still breaks on the hit that brings SpiderLife up to the maximum.